The headless game build can't exercise the tournament reward views or the upgrade milestone UI. Tournament popups need their per-place reward views and each view's text and icon slots. Upgrade rows need their milestone icons, and the upgrade info popup needs its list of milestone entries. Right now these come up missing, shared between copies, or without the components the game code touches, so the game code fails instead of running.

Tests should be able to check three things: the prize text in the active and start tournament popups, milestone purchase through an upgrade row, and the info popup's milestone levels.

The scene builder fills array and list fields from a table of "Component.field" keys to element counts. Each element is either instantiated from a registered prefab root or made as a blank object. A separate table attaches companion components to a field's object or objects, so game code that calls GetComponent on them finds something. Several of the new tournament and upgrade fields have no entry in the count table: the reward view's text and icon arrays, the start popup's and rewards pane's reward views, the upgrade row's milestone icons, and the info popup's list. So the game code indexing into them has nothing to read. I'll add counts sized to what the code uses. That means three prize places for the start popup, six for the rewards pane, and five milestones.

A second problem shows up once a prefab itself has array fields. The elements are created loose in the scene, not under the prefab. When game code instantiates the prefab, every copy's array still points at the same original objects. Then all the copies would write their prize texts into one shared set of Text components. When the component being filled is one of the registered prefabs (checked with prefabs.ContainsValue), I'll parent each element to its transform, keeping local position with SetParent(…, false). Unity's Instantiate then clones the children and remaps the references, so each copy gets its own elements. Non-prefab components keep the current behaviour.

The companions need two more entries. Milestone icons get an Animation and an AudioSource, since the row probably plays them when a milestone is reached. UpgradeInfo.buyIcon gets a CanvasGroup. buyIcon sits on a blank list element whose own fields haven't been filled when its companions are handled, so the field is still null. The gameObject read after the cast to Component would then throw. Rather than reordering the whole fill pass, I'll create a blank object for the field right there whenever it is null, and attach the companions to that. The value is then in place for later reads. Whether Blank handles both GameObject and Component field types here still needs a quick look.

The tests should pin down the visible outcome. The active tournament popup's first reward text should read "x2" for the current place, and the start popup's first reward view should read "x5", which separately proves the copies aren't sharing texts. The upgrade row should unlock a milestone once cash allows, and the info popup should hide the reached milestone's level while showing the next one's.